The plug-in still builds against the old standalone window-helper library and the older names for discount approval states, barcode results and the window rectangle type. It should build against the shared POS connector types instead, so one definition of these types is used everywhere. By default it should also use the ATG discount processor factory. Discount approval, promo deletion and dialog placement over the POS window must behave as they do now.

Today the plug-in constructor falls back to `ZallenixDiscountProcessorFactory` when no factory is passed in. The promo path deletes a promotion whenever `ValidateDiscount` returns anything other than `DiscountApprovalState.Accepted`. Startup reads the main window's rectangle into a `WindowHelper.RECT` through the `WindowHelper` library. The shared types name these things differently. The approval states are `Approved` and `NotApproved`. A barcode read reports `BarcodeStatus.Ok`. The rectangle is `AlviNor.AlohaActivityHandler.RECT`. So I switch the comparison to `Approved` and declare the rectangle with that type. The rule stays the same: anything not approved gets the promo deleted. The default factory becomes `AtgDiscountProcessorFactory`, and I still need to check that it takes the same debout, settings and entities arguments.

I could rename every call site. Instead I keep `WindowHelper.GetWindowRect` by adding a small internal static class in the `RenvaVia` namespace that imports `GetWindowRect` from user32 into the shared RECT. That way Startup and the presenter factory hardly change. The presenters change only their usings, aliasing RECT (and `MessageBoxType`). Tests should pin down three things. `ValidateDiscount` returns `Approved` when no validation is needed and when an exception is thrown. It returns `NotApproved` when the barcode status is not `Ok`. The promo is deleted exactly when the state is not `Approved`. The rectangle's field layout also still needs a look so it marshals correctly from `GetWindowRect`.